After choosing a new destination database and running Update project, the status bar's destination database label keeps showing the old destination until something else refreshes it. The label should reflect the newly chosen server and database as soon as the update finishes, so users know where imports go.

In the destination selector, the Update project handler shows the "updateCompleted" message box and then reloads the menu via ReloadMenu(4), but it never tells the main form to refresh its status bar. So sbDestinationDB goes stale. The main form already has UpdateStatusBar, so the fix is to call it right after the menu reload, using ParentForm just as the reload does. That is better than setting the label text from the control, which would duplicate the formatting logic.

The existing test doesn't exercise the handler. It copies what the handler probably does: reads txtbNewDB, calls ChangeProjectDatabase and reloads the menu. That is why it never saw the stale label. I'll have the test click btUpdateProject_Click inside a Modal scope so the closing message box is answered. Then it should assert that sbDestinationDB reads dm("destinationDB") + ": HOST\SQL/PayrollSample".